The PastTutorial test helper always starts the game in a fresh default data folder, so tests that need their own TempDataFolder copy the tutorial-skip steps by hand. We want one helper that skips the tutorial for any folder and always has the cheat switch on.

Today PastTutorial takes an enableCheat flag, builds a StartedGame with a null folder, clicks the skip button on DialoguePopup, and runs until TutorialController reports the tutorial finished and the dialogue is gone. The tests that call it all pass enableCheat: true. Tests that need a TempDataFolder can't use it. One test class keeps a private SkipTutorial helper, and another test repeats the same two lines inline. The skip and wait logic ends up in three places.

I'll swap the bool for an optional TempDataFolder argument that defaults to null and always construct the game with the cheat switch on. The doc comment will say the skip button is shown with the cheat switch on. I think that's why every caller passed true, but I should confirm that before relying on it. Keeping both parameters would keep a flag nobody sets to false. Callers that passed enableCheat: true move to the bare call. The folder-based tests call PastTutorial(folder), and the private SkipTutorial helper goes away. Tests should check that the folder-based flows still reach the HUD with the tutorial finished and that their saved data lands in the given folder.